Several local variables in the live-update pipe client have names that mislead readers. An `int` carries the `b` prefix normally used for booleans. Locals are named like fields (`_NewScan`) or like types (`TS`). Others have opaque abbreviations (`ts`, `st`). Buffer sizes are also repeated as literals next to the allocations they describe, and the non-generic enumerator carries a cast it does not need. The cleanup should make the code easier to read and maintain without changing behaviour: the same pipe traffic, the same parsing and the same return values.

The class talks to a service over the named pipe "Rainbow". On close, it sets `_bTerminated` and then opens a throwaway client connection, waiting up to 2000 ms, so that any listener blocked waiting for a connection wakes up and sees the flag. `OnConnected` stores the server stream and starts a thread on `Run`. `UpdateRequired` reads up to 8 bytes, parses them with `Convert.ToInt16` and returns the value, or 0 on any failure. The scan loop reads 988-byte records, stops on a record starting with "EOF", slices four fixed-width fields, trims each at its first NUL, and adds the resulting dictionary to `_List` under a running key.

None of that logic needs to change. The problem is that the names work against a reader. `bReturn` in `UpdateRequired` is an `int`, but the `b` prefix suggests a bool, and the class already uses that prefix for real flags such as `_bTerminated` and `_bClosed`. I'll call it `nReturn`, which matches `nReadCount` beside it. In the scan, `_NewScan` has the leading underscore the class uses for fields like `_List` and `_PipeClient`, so it looks like shared state when it is really a fresh per-record local. It becomes `newScan`. `TS` is upper-case like a type and says nothing about its contents; `sRecord` says it is the decoded record. In the close path, `ts` becomes `wakeClient`, because its only job is to wake the listener, and that intent is otherwise only explained by the comment. In `OnConnected`, `st` becomes `runThread`. I'm deliberately leaving `Item`, `CurrVer`, `OnlineVer` and `WebPath` as they are, because they mirror the dictionary keys and are clear enough.

The two `Read` calls pass 8 and 988 as literals right after allocating arrays of exactly those sizes. I'll pass `bSend.Length` and `bReply.Length` so each count follows its buffer if the size ever changes. The values are identical today, so nothing on the wire changes. I'm not pulling the sizes into named constants. The field-offset comment already documents the 988-byte layout, and a constant would add a new name without removing the one literal that still has to exist at allocation.

The explicit-interface `IEnumerable.GetEnumerator` casts the result of the public `GetEnumerator` to `IEnumerator`. That public method probably already returns a type implementing `IEnumerator`, in which case the cast is redundant, and I'll drop it. If it turned out not to implement the interface, the build would fail, so the compiler confirms this immediately. I'll still look at the public method's declared return type before relying on that.

Renaming locals is purely lexical, but I still need to confirm that each new name does not collide with another local or field in the same scope, for example that no member called `newScan` or `runThread` exists. I also need to confirm that no remaining reference to an old name is left inside these methods. Since these are locals, nothing outside the methods can depend on them. The renames should respect the class's existing conventions, and the comments already describe the behaviour, so they stay.

Because behaviour is meant to be unchanged, the useful tests are the existing behaviour ones, run against a fake pipe server. One test sends "1" followed by seven zero bytes and checks that `UpdateRequired` returns the same value as before. Another closes the pipe and checks that 0 comes back. A scan test sends two well-formed 988-byte records followed by an "EOF" record and checks keys 0 and 1 and the four trimmed fields. A close test checks that a blocked listener returns and that the close path completes even when the connection attempt times out. If all of these pass both before and after the change, the cleanup has done its job.